The limit evaluation code still passes an explicit trailing boolean (the skip-explanation flag) to the "apply completely and put in more detail" tree helpers. Those helpers are being aligned with the rest of the solver API, so these calls must match or the solver won't build and limit steps may render inconsistently.

Right now, limits are evaluated by plugging in a value through ApplyCompletelyPutInMoreDetailFixNeg<Limit>, called with an Explanation followed by a bare false. Both branches do this: the one that names the variable and number from varNumberPair, and the generic one. The constants-at-infinity step, ApplyCompletelyPutInMoreDetailWhen<Limit> with ToLimit is Infinity, does the same. Elsewhere, the continuous-function replacement that applies DivisionRuleAxiom passes explainsSkips:false by name. The helpers are losing that parameter, probably alongside the other signature cleanups going in with this (the renamed difficulty argument, the dropped rightAfter, Defined in place of Unsolved).

I drop the trailing argument rather than keep it. A leftover positional false is riskier than a named one: if a bool parameter still sits in that slot, it could quietly bind to the wrong meaning instead of failing to compile. Other callers of these helpers still need a check. A test should evaluate a simple finite limit, with and without a known variable/number pair, and a constant limit at infinity. It should confirm the results and the explanation texts, such as "Evaluate the limits of constants.", still come out as expected.